When one host has several SQL Server instances, all of its server nodes share one service connection. Each node then shows or changes the databases of whichever instance connected last, not its own. For example, the default instance's Backup view lists INST3's databases. Every server node should list, back up and configure its own instance.

Today SMSQLAgent keeps m_strInstance and the login and password in m_Data, but it does not keep the NT-auth choice passed to ConnectToSQLServer. The service behind m_Provider is shared by every agent on the host. Its admin.ConnectToSqlServer switches which instance the session's config calls answer for. So the backup provider's GetSmSqlConfig calls, the config wizard's SetSmSqlConfig, and the other page that reads config all act on the instance that connected last. Caching per agent would not help, because the server side holds the state. The agent has to reconnect to its own instance before each such call.

I'll store bNTAuth in a field, defaulting to true, and add a SelectInstance method that reconnects using the stored credentials. Each GetSmSqlConfig and SetSmSqlConfig call site then calls it first. This costs a round trip per call, and the connection status is not updated. A test should build two agents, VM and VM\INST3, on one faked service, connect INST3 last, and assert that VM's backup root lists VM and VM_DB.